The test helper that looks up scene objects by path returns null whenever the target is inactive, so tests cannot reach hidden UI pieces such as panels or level star containers. Lookups by path should find the object even when the path's final part is inactive, as long as the path's root is active.

`Obje` in `OyunTesti` currently hands the whole string to `GameObject.Find`, which only returns active objects. Any test that addresses a child under an active root, but where the child itself is switched off, gets null. The game code had the same trouble with the star containers in `levelButon`, and that is moving to a `Transform.Find` from a known parent. I'm mirroring that here. I split the path at the first '/', find the root with `GameObject.Find`, and resolve the rest with `kok.transform.Find`. `Transform.Find` walks children whether they are active or not.

A bare name with no '/' keeps the old behaviour, so existing callers that pass bare names are unaffected. A missing root or a missing subpath returns null rather than throwing. The root itself still has to be active, and the doc comment should say so. Searching all loaded objects instead would be heavier and would make name matches ambiguous. A test should check that an inactive child under an active root is found, and that a bogus path returns null.